The star pattern components fail on two kinds of input. A negative shift makes them read a crossing list or ray array at an invalid position. Rays turned outward by a large angle meet nothing, and the code still reads a crossing that does not exist. Either case makes the component error instead of giving a result. A negative shift should act like the smallest valid shift: the nearest crossing in StarPatternI, and a shift of 0 in StarPatternII. Rays with no crossing should be left out quietly, with no error message.

In StarPatternI, each ray's crossings are gathered into PE, and the shift S1 picks which one to trim at. A shift past the end is already clamped to PE.Count - 1, but nothing handles a negative S1 or an empty PE. PE[S1] is read unchecked, so either case throws. I'll clamp a negative S1 to 0, matching how the upper end is treated, so the nearest crossing is used. When PE is empty I'll skip the ray with continue. I also need to clear UP first, since it probably holds per-ray intersection data that would otherwise carry into the next ray. Doing the clamp before the empty check is harmless, because the empty case skips the ray anyway.

StarPatternII has the same two problems in a different form. The shift S indexes LP[i + S, 1], so a negative S can index before the start of the array. I'll clamp S to 0 right after it is read, which pairs each edge's rays with each other. Ranges checked inside the loop can't fix this, because the indexing happens everywhere S is used. For the intersections, the fallback branch reads LPT[0] (and LPT1[0]) even when the count is 0. I'll guard it with a count check, so the SP slot is simply not filled. I still need to check that whatever assembles the output skips or tolerates unfilled SP entries and doesn't pass on nulls. The comment on that block should now mention the no-crossing case.

Tests should pin down several outputs. StarPatternI on a square with S = -1 should give 8 curves. StarPatternII on the hex with S = -1 should give 12, the same as a shift of 0. With A = 2.0 on a square, both components should give empty output and no session messages, which proves the rays are dropped without an error.